The runner character and the enemy each carry their own copy of the action timing: when an attack lands or fires, when it ends, and when evade and hit actions run out. The enemy's copy is commented as "same timing as the runner", but nothing keeps the two in step. A fix to one can silently leave the other behind, so the two could come to disagree on when damage happens or a projectile goes off. The timing should live in one place and be shared by both, with no change in behaviour for either character.

Right now BFCharacter's update adds Time.deltaTime to itsActionTime and then runs a chain on itsActiveAction. For Attack, the damage time is itsLongRangeStartTime when the weapon has an itsPrefabLongRange, and itsDeferedDamageTime otherwise. Once that time is reached, and only once (guarded by itsDamageDone), it plays itsSoundAttack through the KGFSoundManager and triggers EventShot or EventDamage. The attack ends when the damage is done and the time has reached the larger of itsTimeAttack and the damage time, plus itsTimePrepareAttackAfter. Evade ends at itsTimeEvad and Hit ends at itsTimeHit. BFEnemy has a near-identical block that uses itsWeapon in place of itsWeaponActive. That duplication is the whole problem.

I'll pull the logic into an internal static method on BFCharacter and have it return whether the action is over. Each caller keeps its own EndAction call. Static, because BFCharacter is a KGFObject and BFEnemy is a MonoBehaviour, so they share no base class that could hold an instance method. They share only IBFCharacterAnimation, and an interface can't carry the state. The method takes everything it needs as parameters: the sender, the action, the weapon, the hit time, the current time, the event delegates, and itsDamageDone by ref, because the once-only flag has to persist in the caller's field. The sender is passed through so each event still fires with the right source object. Choosing between EventShot and EventDamage becomes one conditional on the delegate.

The return value has to follow the old flow exactly. Attack returns only its end condition and never falls through to the evade or hit checks. Evade is checked next, and Hit last. Any other action returns false. An attack whose damage time comes later than itsTimeAttack still waits for the damage, because the Max is kept. Damage and the end check can happen in the same frame, just as before. BFEnemy then calls BFCharacter.UpdateActionTime with its own fields. Separately, the duplicated Top helper in ToolsSession is being switched over to MainScene.Top; I still need to check that this shared helper exists there and is reachable from ToolsSession.

Tests should cover both cases for each character. A melee weapon should fire EventDamage exactly once, at itsDeferedDamageTime. A weapon with itsPrefabLongRange set should fire EventShot at itsLongRangeStartTime. The action should end at max(itsTimeAttack, damage time) plus the prepare-after time, and no earlier. Evade should end at itsTimeEvad, Hit at itsTimeHit, and each event should carry the correct sender.